The client code still refers to the old CarpaClientCommon namespace for shared helpers such as GraspMessageBox. Those helpers are now expected to resolve under CarpaClient, so this trade-upgrade action should compile against the consolidated client namespace like its sibling files do.

Today the trade-upgrade action imports CarpaClientCommon. Its confirmation step calls CarpaClientCommon.GraspMessageBox.ConfirmOk, which asks the user whether to upgrade to the selected trade before Service.CheckUpgradeByTrade runs. Other files in the same effort switch their CarpaClientCommon usages over to CarpaClient as well: SysData, FormatData, AppUtilsClient, LimitUtils and GraspMessageBox. So the shared client helpers are evidently being addressed under CarpaClient now, and references to the old namespace are being brought in line.

The fix is mechanical. I replace the using directive with CarpaClient, even though the file already sits in namespace CarpaClient and the directive is probably redundant. I also fully qualify GraspMessageBox as CarpaClient.GraspMessageBox. The POS/trade check and the confirmation text stay exactly as they are. CarpaClient.Base is still imported, so I need to make sure no GraspMessageBox name in it makes the call ambiguous. A build is the real test, and after it the confirm dialog should still gate the upgrade.